Several parts of a round misbehave and the game tests let them through. When the program ends on a round's end screen, a new best score is lost on the next launch; only the coins come back. A daily SPEED task can be failed as soon as it starts, before any brick is placed. The statistics screen shows no values next to its names. An enemy's in-game event is never seen to end. The end-of-round score label and quitting without errors are not checked. I want these fixed and each one pinned by a test, so they stay fixed.

Today the round test checks Health before EndRound and the coin and score vars after it, but never the ScoreLabel the player actually sees, so a label that lags behind NEW_SCORE_IN_GAME would pass. I'll compare the label text to that var right after EndRound. The quit test only checks Engine.quitRequested. The harness program is also changing to print what quitting did, so quit handlers throwing should count as a failure. I'll add AssertNoException after the quit frame.

The persistence test currently clicks ContinueButton, goes back to MAIN and quits with Escape before rebooting. That path hides a real gap. Saving is registered on END_GAME and on "Coins", but not on the best score, so a program that stops on the end screen, after NEW_SCORE was set there, comes back with the old best. I'll register "NEW_SCORE" as a save event in LoadSaveDataCommand instead of forcing a save on some later menu transition, because the end screen is exactly where users may leave. The test will stop right after EndRound, keep both coins and NEW_SCORE, reset with the same persistentDataPath, boot, and expect both values back. The MISSIONS tutorial flag and the closed quality popup are still checked after the reboot.

For the enemy event, the test currently stops once INGAME_EVENT_STARTED fires. That proves nothing about the spell running. The event only ends after the enemy's cast animation reaches its strike frame. In the test scenes the enemy prefabs have no animation library, so the strike probably never fires. I'll give each enemy a short cast clip in Scenes with a trigger event on its middle frame, and add the Bird prefab the obstacle spell needs. The test will listen for INGAME_EVENT_ENDED, loop until both the end and a golden brick are seen, within the existing 80-brick bound, and assert that the ended data equals the started enemy name plus "_End". That ties start and end to the same event.

The SPEED daily task has a limit line that fails the task once its y reaches the "Height" var. At round start the statistics reset sets Height to 0. The line starts at or above that, so Failed() can be true at once. The fix belongs where the round begins: BrickManager will re-measure the tower after resuming spawn, so Height holds the real tower height from the first frame. SpeedSubject also needs a null check, because a won stage destroys its line and Failed() could otherwise throw. The removed TasksTests case about a time task won by placed bricks no longer matches how tasks are picked, so it goes. In the daily-task test I'll set TASK_CATEGORY_ID and TASK_ID to 1 before clicking, run three seconds, and expect State to still read "INTRO" with no exception.

The statistics screen renders its rows with a generic label only, so values never appear. I'll add a StatisticsItemRenderer that finds "Label" and "ValueLabel" in _Init, before SetData writes to them. It shows the localized var name and the formatted value. Scenes will attach it and a ValueLabel child to the StatisticsItem prefab. The test will compare the first ValueLabel with Score_MaxOverall as a float string. That depends on which row the lookup finds first, so it needs a look if the ordering changes.

While here, LevelUpPopup's coin tween handler takes an int, but iTween passes floats. It should take a float and round it for display. The harness also now runs frames only until a quit is requested, and it reports the top dialog alongside popups.